When a query's row is removed from the list, the bounds check that guards moving its day label and the check that guards the removal are written separately. Both should be one guarded step, so they cannot drift apart when the code is next edited. Behaviour must stay the same.

Right now the code checks `pos_all < AllItems.Count` twice. The first `if` folds that test into a long condition that copies the row's `date` onto the next row when the next row's label is blank. A separate `if` repeats the test before `RemoveAt`. The two are really one operation: hand the label on, then drop the row. Both only make sense when the query owns a row, and `pos_all` equals `AllItems.Count` when it shares its time with another query. Splitting the guard invites someone to change one test and not the other. I considered returning early when there is no row, but the `DayLookup` handling for `dayKey` follows and still has to run. So I nest the label hand-off inside a single guarded block, ahead of the removal.

Edge cases stay as they are. If the labeled row is the last one, there is no next row, so the label is dropped. A next row that already has a label keeps it. A query without its own row leaves `AllItems` untouched. Tests should cover all three, and should check that the `DayLookup` update still happens afterwards.